When I select a row in the middle of the outline and add an item, the rows after the insertion point come out in the wrong order. The other tree operations that shift later rows seem to scramble them too. Adding, say, a blank row after "One" in "One, Two, Three" should give "One, blank, Two, Three". The visible rows should also stay in step with the underlying item list, because other operations look rows up by their position.

Right now, after inserting a new row, the code moves it into place with SetChildIndex at index + ChildCount + 1. It then walks every later control from last up to Controls.Count. In that loop it calls SetChildIndex(Controls[last], last + 1) and refreshes NodeIndex. The first SetChildIndex has already shifted everything after the insertion point down by one slot. So the extra per-row SetChildIndex does not push anything into place; it moves each control one further along while the loop keeps reading Controls[last]. That reorders the tail, and this is probably why "Two" and "Three" come out permuted. The same loop with the same extra move appears in two other places later in the file. All three have one cause.

The fix is to drop the per-row SetChildIndex and keep only the NodeIndex refresh, since other methods index Controls by NodeIndex. I'll also reword the comment so it says the earlier move did the shifting. The ChildNode handling that follows in the later two loops stays as it is. A test should build "One", "Two", "Three", select row 1 and add an item. It should then assert the rows read "One", "", "Two", "Three" and that the rows match the items.